In the menu, the line map has its own "Map" button on the main screen. That means a player can reach line selection without picking a train that can actually run. The old depot screens ("Depo" and "Classic"), which sell trains and lines for experience, are also still built and tested. We want the depot's Play to be the only way into the map, and Play should appear only for a runnable train. MainScreen/Depot should bring the garage back and close the map. The old depot screens should go away.

Right now the depot's Play only hides the garage, and the map opens from a separate MainScreen/Map button. After the garage setup, MenuDepot also calls MenuOldDepot. That builds the "Depo" panels with a DepoController, MainMenu and DepoInterface, plus the "Classic" start screen, and those sell trains and lines for experience. This test file still has OlderDepotsSellTrainsAndLinesForExpOnlyWhenThereIsEnough, which walks through Canvas/Depo and Canvas/Classic. Once those panels are no longer built, that test cannot pass, so it has to go along with the MenuOldDepot call.

In the builder, I wire Play with a persistent bool listener that activates Canvas/Map. MainScreen/Depot gets a matching listener that deactivates it. I am not adding a new button for this, because Trains.PlayButton is already hidden for a train that cannot run, so gating entry on it comes for free. That means canvas.Find("Map") has to exist before MenuDepot runs, which I still need to check in the build order. The old MainScreen/Map button must not be created at all.

Elsewhere, every test that clicked Canvas/MainScreen/Map now clicks Canvas/Depot/Play. A new map test should pin down five things. Find returns null for MainScreen/Map. Play hides after Next to a train that cannot run and comes back after Prev. Play shows the map, hides the depot, and moves MenuController into selectLine. MainScreen/Depot closes the map. The set-up windows (Mode and PreGame) should hide the line points and arrows while open, and their Close should restore them.